This report service no longer compiles. The printing enums now spell their members Monochrome and TwoSidedLongEdge, and several IReportService, IScanService and EquipmentType names are ambiguous across modules. The build should pass again, with the default printing options still requesting monochrome, double-sided output.

The default printing options here use ColorType.Monochome and SidesType.Duplex. Other report services in the solution are moving to the unified spellings ColorType.Monochrome and SidesType.OneSided, and Print's enums probably no longer define the old members. Since this report always printed duplex, I'm choosing TwoSidedLongEdge to keep the same behaviour for portrait pages rather than dropping to one-sided. The other fields stay as they are: Quality High, one copy, Portrait. Whether TwoSidedLongEdge exists in the current SidesType still needs a look.

The class implements IReportService and uses IScanService and EquipmentType. With the added module namespaces, those names probably resolve to several types, and Print now has its own ReportService. I'll pin them with using aliases to the Scan contracts and to ExamManagement.Application.Contracts.Enums. That is less invasive than fully qualifying every use. A test should check that the default options object has Monochrome and TwoSidedLongEdge.